Grids that use the layout tracker with a TreeListView save their column layout on unload even when the user has not touched the columns. The flag seems to be set by layout changes that do not come from the user, such as restoring the saved layout itself. This causes needless saves and can overwrite a stored layout with whatever state the view happened to be in. Only a user resizing columns in the tree list should count as a change, matching how DataGrid resizing is already detected.

Today the tracker has two Attach overloads. For a DataGrid, it sets the dirty flag on ColumnReordered and on a Thumb DragCompleted whose original source's TemplatedParent is a DataGridColumnHeader. It listens with handledEventsToo, because the header grip handles its own drag. For a TreeListView, it sets the flag on every ColumnsLayoutChanged. Both paths then share SaveOnUnload. The TreeListView path is the weak one. ColumnsLayoutChanged probably fires for any change to the columns' layout, including one made by code while restoring a layout. So the flag can be set again right after a restore clears it, and the unload save runs when nothing was changed.

I want the TreeListView to use the same gesture-based signal as the DataGrid. I'll fold the drag listener and the save-on-unload logic into one generic Track<T> helper. The DataGrid overload keeps its ColumnReordered hook and then calls Track. The TreeListView overload becomes only a call to Track. The header check grows to accept DataGridColumnHeader or GridViewColumnHeader. I still need to check that the tree list's header grip really sits in a GridViewColumnHeader template; if it does not, resizing there will go unnoticed. One trade-off: column reordering in a TreeListView is no longer tracked. That is why the class summary now says reordering counts only for DataGrid.

Other files only lose unused usings, apart from one new file; the TreeListView callers keep the same signature. A test should check four things: restoring a layout on a TreeListView leaves the flag clear and triggers no save on unload; a header grip drag sets it; a drag from some other Thumb does not; and DataGrid reordering still sets the flag.